The boss behaviour scripts are hard to read and maintain. Local names mislead: the side projectiles of the triple shot are called leftDir and rightDir, though they are projectile objects and not directions. The stomp target is called rand, though it is a fixed position. A random horizontal offset is called edge. There is also dead and redundant code, such as an unused local in the rotate coroutine and a needless rounding of a value that is already an integer. I want these scripts tidied so the intent is obvious, with every boss's in-game behaviour left exactly as it is.

In BasicBoss, the triple-shot branch calls spawnProjectile twice and stores the results in leftDir and rightDir. It then sets a movementDirection on each and tilts each sprite by -25 and +25. The names suggest vectors, yet they hold GameObjects, and a reader can easily confuse them with the movementDirection values set on the very next lines. The same pattern appears in Boss_1, Boss_2 and Boss_4, so I want one consistent name everywhere: leftProj and rightProj.

action_stomp builds startPos plus an x offset and calls it rand. Nothing about it is random. It is the spot the boss returns to after the up-and-down slam, so stompingPos describes it. In action_fastBombardment, the value from Random.Range(-barlength/2, barlength/2) is called edge. It is not an edge: it is an offset that gets added to gameBar.transform.position.x when the move target is built. I'll call it offsetX here. In Boss_1 the same idea already folds in the bar position, so targetX fits there better. I'm keeping the names honest per file rather than forcing one name onto values that mean different things.

action_layMine does Mathf.RoundToInt(Random.Range(1, 20)). Both arguments are ints, so the integer overload is chosen. It already returns an int from 1 to 19, with the upper bound excluded. Wrapping it in RoundToInt only converts it to float and back, which hides that the integer overload is in use. Dropping the wrapper keeps the roughly one-in-nineteen mine chance unchanged, and the existing comment about the range still holds. Boss_4 has the same construct in spawnProjectile and gets the same treatment.

In action_rotateTo, the local starting is read from transform.localEulerAngles.z but never used afterwards. It is safe to delete, and the compiler will confirm that no later line in the loop references it. spawnProjectile writes projectilemarker.transform.position. Calling .transform on a Transform just returns the same object, so the field is probably already typed as a Transform, and .position reads more directly. I'll confirm the field declaration before relying on that. If it were a GameObject or another Component, the shorter form would not compile. Boss_1, Boss_2 and Boss_4 use the same marker pattern, including Boss_1's reads of projectilemarker.rotation. Boss_4 also reads Glowa.transform.localRotation, which I should give the same look.

I am deliberately not merging the duplicated shooting logic across the bosses into Enemy_Base, even though the near-identical triple-shot and spawn code invites it. Each boss differs in small ways: different angles in Boss_2, mine tagging in Boss_4, and marker-angle-driven directions in Boss_1. A refactor like that would risk behaviour changes, and this pass should be purely cosmetic. I'm also leaving the hard-coded radian constants and the -25/+25 tilts alone, since changing them would alter gameplay.

Nothing observable should differ afterwards. The projectile spawn position and rotation must stay the same, as must the triple-shot directions and tilts. The stomp sequence must still move through the base point, then one unit up, then nine units down, and back. The bombardment still sweeps to a random x within half the bar length of the bar's centre at startPos.y, and the mine roll is unchanged. A check worth pinning down is that the mine roll still yields only values from 1 to 19 and lays a mine only on 1. The rest is best confirmed by a clean compile across every touched boss script, plus a quick play of each boss fight to see that the patterns are unchanged.